The delegate type that memento classes return from GetNestedData has the cryptic name gnesteddel. Nobody reading the code can tell what it is for. It should get a descriptive name so the nested-data contract of the serialization mementos is easier to understand and maintain.

GetNestedData is declared in the ISerializationDataNesting interface as returning IEnumerable<gnesteddel>. Every memento implements or overrides it with the same element type. That includes the two nested memento classes here in the Buchhaltung namespace. One of them has no nested data and just yields break. The other reports only its non-null members, such as ArtikelGridState. The delegate merely returns a nested serializable object, but its name says nothing about that. I'm renaming it to NestedDataGetter, which matches what callers do with it: they invoke it to fetch nested data.

This is a pure rename, so no behaviour changes. The non-null filtering stays as it is. Because the interface signature changes, every implementer across all assemblies has to change too. That covers places that qualify the type as Memento.gnesteddel and places that construct it explicitly. Sites that yield anonymous delegates probably need no edit beyond the return type. I considered keeping the old name as an alias. But a C# using-alias is file-local, so an alias would not remove the cryptic type name and would keep two names alive. The check that matters is that the whole solution compiles with no remaining references to the old name. Existing serialization round-trip tests should still pass unchanged.